The static `SessionFactory` getter in `NHibernateHelper` can build the NHibernate session factory more than once when several threads call it at the same moment on first use. This is costly and can leave callers holding different factories. The factory should be built exactly once and shared by every caller, even under concurrent first access.

Right now the `SessionFactory` getter checks whether `_sessionFactory` is null and, if so, builds a new `Configuration`, calls `Configure()`, adds the helper's own assembly and calls `BuildSessionFactory()`. Nothing coordinates threads here. Two requests arriving together can both see null and both run the full build, which is slow. The last write wins, so earlier callers may keep a factory that differs from the one everyone else later gets.

I'll add a private static readonly lock object and put the null check and the build inside a lock. Double-checked locking or `Lazy<T>` would avoid taking the lock on every read. A plain lock is simpler, though, and after startup its cost is small next to opening a session. If the build throws, the field stays null and the next caller retries, as before. A test should call the getter from many threads at once and assert that every call returns the same instance.